When a "destroy defense post" sandbox event fires, the message shown to players is wrong or missing. The event uses the same ID as another event type, so it gets decoded as that event. It should get its own ID and be decoded and displayed correctly.

The DestroyDefensePost constructor sets SandboxEventId to 2. That ID probably already belongs to a different sandbox event. So when the event's ID and arguments reach the decode switch, it goes down the wrong branch and produces the other event's message, with arguments that may not fit. The decode switch currently runs up to case 11, which is CoverLandingZone, and unknown IDs fall through to the "event id not recognized" default. DestroyDefensePost has no case of its own.

I'll give it the next free ID, 12, and add a matching case 12 that calls DestroyDefensePost.GetEventMessageWithArguments. That follows the existing pattern rather than special-casing on type. The same pattern exists in a sibling partial where the ID is also 2, so it needs the same ID change and switch case. I'll check that nothing else hardcodes 2 for this event. A test should create a DestroyDefensePost and check that its ID is 12 and that decoding it returns its own message, for both success and failure.